After reading a transmitter, the Ausgang 1 signal combo box (cboA1AusgangsSignal) is not set to the device's configured output range, e.g. a 4–20 mA current output. The selection should reflect the range actually read from the transmitter so users see and keep the correct setting.

SchreibeDatenInA1Ausgangssignal builds a text from Von, Bis and a unit, then looks it up with cboA1AusgangsSignal.FindString and sets SelectedIndex to the result. Today the unit comes from _locRM.GetString on the eeAusgangssignalEinheit names, and the parts are joined as "{0}...{1} {2}". That string probably doesn't match how the combo entries are written, which look like "4 - 20 mA". FindString then returns -1, so nothing gets selected. The fix is to build the text the same way the entries are written: " - " between the bounds, and the fixed unit symbols "mA" for AnalogStrom and "V" for AnalogSpannung. Units don't depend on language, so a resource lookup adds nothing here.

I should still check how the combo items are filled. If they're localized, the two sides could drift apart again. Any other mode leaves Art unset, as before. A test should read a factory-default simulator and confirm the combo text is "4 - 20 mA".